The IL manipulator events for DungeonGlobalDoors need to go. They cover its constructor, GenerateFeature and Doors. The same IL-side classes are being retired for other types as well, such as CustomIntCondition, EyeOfCthulhuShader and IntRgbGameValueTracker. Each event repeats a reflection lookup in both its add and remove accessor, and names the matching On hook type. That is duplicated surface which can quietly drift out of step with the On side. The IL namespace for these dungeon features should expose nothing for DungeonGlobalDoors. The On-side hooks for the class stay available.

Right now the IL.Terraria.GameContent.Generation.Dungeon.Features namespace holds a static DungeonGlobalDoors class with three events: ctor, GenerateFeature and Doors. Each is an ILContext.Manipulator event. Its add accessor calls HookEndpointManager.Modify, and its remove accessor calls Unmodify. The type argument is the matching On hook delegate: hook_ctor, hook_GenerateFeature or hook_Doors.

The target member is found by reflection with instance, public and non-public binding flags. The constructor lookup takes a DungeonFeatureSettings parameter. GenerateFeature and Doors are each looked up by name with a single DungeonData parameter. The comments stress that the add and remove lookups must stay identical, and that Unmodify needs the same manipulator instance that was passed to Modify.

The reason for the change is that this whole IL layer is being dropped, not just this one class. The same kind of block is going away for CustomIntCondition, EyeOfCthulhuShader and IntRgbGameValueTracker. Every one of these classes carries two copies of each reflection lookup, and all but IntRgbGameValueTracker also carry a hard dependency on the On hook type names. That is exactly the maintenance risk the comments warn about: one copy changes and the other doesn't. Removing the class removes the problem at its source instead of guarding it with more comments.

I could mark the events obsolete and keep them working for a while. I could also redirect them through some shared helper so the lookup is written once. Neither fits the direction the other files take, which is plain removal of the IL classes.

I'll delete the class and leave the IL namespace block in place but empty. That keeps this file shaped like the others, which keep their IL namespace headers. Whether empty namespaces should be pruned is a separate, purely cosmetic question. The On namespace above is not part of this edit, so hook_ctor, hook_GenerateFeature and hook_Doors stay where they are.

The main edge case is existing callers. Anything that subscribes to IL.Terraria.GameContent.Generation.Dungeon.Features.DungeonGlobalDoors.ctor, GenerateFeature or Doors will stop compiling. I need to search the project for those references and for any other code that reaches these events indirectly, and decide what each caller should use instead. Since the Doors event was documented as working on the method body and never receiving orig, an On detour is not a drop-in replacement. Callers that really rewrite IL will need a deliberate migration rather than a rename.

Beyond this file, the remaining IL classes in the other hook files need the same treatment, so the IL surface does not end up half present. Any docs or samples that point people at IL.* events probably need a look too.

For verification, the build is the first check. After the change, no code may reference the removed IL DungeonGlobalDoors events. A test should confirm that the On hooks for DungeonGlobalDoors still attach and detach: the constructor with DungeonFeatureSettings, and GenerateFeature and Doors with DungeonData. That proves the On side was left intact. A reflection-based check that the IL namespace no longer contains a DungeonGlobalDoors type would pin the removal itself, so it cannot slip back in unnoticed.